In the desktop app, closing one of the 社会保険 (social insurance) screens, such as the qualification-acquisition screen, should bring the social-insurance menu back up so the user can go on to the next job. Today that return path is missing or broken, and the user is left on the main screen. Closing an insurance screen should reopen the insurance menu exactly once.

The comment I want to hold to says that closing a social-insurance screen sends WM_USER_SYAHO_MENU to the button menu, and the menu then opens FormHoken_Menu again. That chain runs through window messages. If any link fails, such as the screen not posting the message, the main menu not handling it, or the handler not opening the form, nothing happens and no error appears. The fix probably touches the handler on the main-menu side or the close path of the screen. Which of these is at fault still needs a look in the code for FormHoken_SikakuSyutoku and FormMainMenu.

The test has to drive the real path. It creates a data folder, points KEY_COOP_DATA and KEY_KYUYO_DATA at it, and calls GetiniFile once first, as start-up does, so the settings folder exists. It then shows FormMain and pumps events until a FormMainMenu child appears, with a 30-second limit. FormHoken_Menu probably opens modally, so a timer is started before FormHoken_SikakuSyutoku is created and disposed. The timer looks for a visible FormHoken_Menu, counts it, stops, and closes the menu so the modal loop returns. The assert pins the count to exactly 1, which catches the menu never reopening.